The test class comments refer to components by bare numbers such as "019", "017", "005" and "024/025". Those numbers tell a reader nothing unless they already know the old numbering scheme. The comments in the InTouch/CVMore conversion tests should name the actual namespace or component instead. That way anyone reading the tests can find the code under test without having to decode the numbers.

In the conversion test class, the header comment says "019 InTouch XML and 017 conversions". The comment on the nested Run class, which derives from StepConversionDirect, calls it "the round-trip harness of 017". The comment above IntouchAlarmCommentsThroughTheHarness begins with "019 alarm comments". None of these numbers match any namespace, so a reader cannot move from the comment to the source. I replace each number with the name it stands for. The InTouch XML side becomes Telvinia.TE.DataSource.IntouchXml. The harness and the conversions become CVMore, which matches the class name ConversionCVMoreTests. The alarm test becomes simply "InTouch alarm comments". The rest of each sentence stays as it is.

The same issue appears in the other test classes: UIForms, Search, LicenseCheck, Ops, Data.Base, Spreadsheet and so on. I apply the same wording pattern there, "component (namespace)" or "namespace: …", so the headers read consistently. Only comments change, so the tests behave exactly as before. The one check I need is that the build still succeeds and every test still passes. The only risk is a mistyped namespace in a comment, so I compare each name against the project layout.